The 3D wall-view tests open the wall twice: once for joystick orbit and reset, and once more only to check pinch zoom. I want one scenario that covers orbiting, resetting and pinch zooming from a single opening. That keeps the suite shorter, probably faster, and keeps all camera behaviour in one place.

Right now In3DTheJoystickOrbitsTheWallAndTheResetReturnsTheStartPoseSwitchingWallAndCar calls Oeffnen. It drives the joystick and checks that the model turns to 180 degrees, then clicks NewPosition and checks it is back at 0. A separate test, PinchZoomsTheWallCameraWithin1And100Degrees, calls Oeffnen again only to run "pinch -5000" and check that the camera's fieldOfView stops at 100, and then probably checks the lower bound. Both tests work on the same Kamera and Modelle, so opening the scene a second time adds nothing. I could move the shared opening into a fixture, but that is heavier than folding the pinch steps into the first test.

I will append the pinch checks after the reset and rename the test to mention pinch zoom. I will keep a short comment about the 1 to 100 degree range so the intent stays clear. One edge case needs a look: the pinch now starts from whatever field of view is left after the NewPosition reset, not from a freshly opened scene. A pinch of -5000 should push it to the 100 cap whatever it starts at, so the clamp assertions still pin down the bounds. The test should still fail if zoom escapes 1 to 100.